The cursor acceleration for gamepad movement is tuned with bare numbers scattered across the input handling. Every d-pad direction clamps its hold-time multiplier between 0.5 and 3 and resets to 0.5 on release. The analog sticks use a hard-coded factor of 2. Adjusting how slow a fresh press feels, how fast a long hold gets, or how strong the sticks are means editing dozens of near-identical spots, and they can drift apart. These values should be tunable in one place, and d-pad and stick behaviour should stay consistent for both players.

Right now every d-pad direction handler follows the same pattern. It divides the accumulated hold time by GAME_PAD_DIR_ACCELL_MS to get a multiplier such as kpadDownAccell or kpadUpLeftAccell. It clamps that multiplier to a floor of 0.5F and a ceiling of 3.0F. When the button is released, it resets the multiplier to 0.5F. The left and right handlers in the companion file do the same thing, but they write the floor as 0.5f and the ceiling as the integer 3. The thumbstick code for both players and both sticks scales the stick axis by a literal 2, then by GAME_PAD_DIR_MOVE and GAME_PAD_DAMPENING, and truncates the result to an int.

These numbers are tuning knobs, but nothing names them. Changing the ceiling today means finding every `> 3.0F` and `> 3` and the matching assignments in both files. It is easy to miss one direction, for example the up-left second-player branch, and end up with a cursor that accelerates differently depending on which way it moves. The reset value on release must also match the floor. Currently that holds only because the same literal is typed in both places.

I'm introducing three named constants. GAME_PAD_DIR_MIN_ACCELL replaces the floor and the reset value. GAME_PAD_DIR_MAX_ACCELL replaces the ceiling. GAME_PAD_STICK_MAX_ACCELL replaces the stick factor. I intend them to hold today's values so that behaviour doesn't move. I still need to check where the existing GAME_PAD_* constants live and put these alongside them, so both files see the same definitions.

The repeated clamp blocks also invite folding everything into a small clamp helper. I'm not doing that here. The handlers differ in which multiplier field and which cursor coordinates they touch, and restructuring them is a separate change with more risk. Swapping literals for names keeps each handler's shape intact and makes the substitution easy to verify mechanically.

There are a few edge cases. The companion file compares a float field against an int literal 3. Replacing it with a float constant removes that mismatch without changing results. Using the same constant for the release reset and the lower clamp ties them together, so a fresh press always starts from the floor. The constants need the minimum no greater than the maximum. Otherwise the if/else-if clamp would pin values in an odd way, because a value below the minimum never reaches the ceiling check. For the stick, the expression is already float because the thumbstick axis is a float, so the (int) truncation behaves as before. Small deflections still produce zero movement. The explanatory comments that mention 0.5, 3.0 and "twice GAME_PAD_DIR_MOVE" should probably be revisited so they refer to the constants rather than risk going stale if someone retunes them.

A test should pin down the following. With the constants at today's values, a held d-pad direction yields a multiplier equal to hold time over GAME_PAD_DIR_ACCELL_MS, clamped to the min and max bounds. Releasing the button resets the multiplier to the minimum. Every direction, for both playerOneIdx and playerTwoIdx, clamps identically. A fully deflected stick moves the cursor by the truncated product of the stick constant, GAME_PAD_DIR_MOVE and GAME_PAD_DAMPENING. A small deflection moves nothing. The Y axis still moves opposite to the stick's reported sign.